The possession-event filter helpers spell their id type as the qualified Model.EntityId, unlike the rest of the codebase. A wider cleanup is settling how names like EntityId, common interfaces and report types are referenced. The wanted outcome is consistent, unambiguous type names with no change in filtering behaviour.

In PossessionEventsProvider, FilterEventWithOpponents and FilterEventWithDefenders take a HashSet<Model.EntityId>. Both return true when the set is null, and the opponents filter matches when the set contains either the home or the away team id of the game. The qualified spelling is out of step with code nearby, such as the new ReportPayload, which writes plain EntityId in the TelvaRia.Model.Reporting namespace. Other files in the same cleanup settle clashes instead, with using-aliases for IAuthenticationService, IFilterEntity and ReportExpressionDescriptor and the full Pelberia.Common prefix for IStateMessage.

My plan is to change only the parameter types to HashSet<EntityId> and leave both bodies alone. Before doing that, I still need to confirm that the file's usings resolve EntityId to the same TelvaRia.Model type, with no second EntityId in scope. If there is one, I would add an alias rather than go back to the qualified form. Behaviour stays the same, so a test should only pin down what already holds: a null set lets every event through, and the opponents filter matches on either side of the game.